The formula-evaluation code in FlexCel.Core reaches its shared helpers through IsTypeFunction. These are the helpers for converting values to numbers, reading cells through an adjusted reference, resolving range arguments and deciding whether a cell is empty. Those helpers are being consolidated so that they are called through TParsedToken, and every call site has to follow. Until they all do, the worksheet functions (present-value style calculations, area walks, database-style lookups) do not consistently reach the consolidated helpers. Their behaviour and error results must stay exactly as they are.

In this file, several worksheet functions call helpers through IsTypeFunction. One converts a rate with Whitespace and returns ErrValue on failure. One calls ConvertValue and treats 255 as its no-error sentinel. Another loops rows IndexEntry..Beta and columns KeyEntry..Theta, reading each cell with ReadFile and returning any TFlxFormulaErrorValue it finds. The same helpers now live under TParsedToken, so each call has to be requalified. Other files are being updated alongside this one: the database-style functions that use OnTextChanged, ReadFromStream, GetDocuments and UpdateSeats.

I keep every argument the same. That includes the Dates1904 and OptionsDates1904 flags, the ErrValue default and the three true flags passed to ConvertValue. I also keep the surrounding checks, such as the 255 sentinel and the early returns on error values. I change only the qualifier. Aliasing or forwarding the old type would leave two ways to reach the same code, and a plain rename keeps the call sites honest.

The one thing to confirm is that the TParsedToken members have identical signatures, especially the out parameters and the order of the boolean arguments to ConvertValue. If they differ, calls could still bind to the wrong overload. Any further IsTypeFunction references left in the project probably still need a search. Tests should pin down unchanged results. A non-numeric rate should give ErrValue. An error cell inside an area should propagate. The 1904 date setting should still affect conversions.